The battle screen's PlayerHP label shows only the player's health, such as "400/400". Players cannot see how much SP they have for casting skills. The label should show SP next to HP, for example "400/400 SP 100/100", so players can see when a skill is available.

The PlayerHP label in the play scene currently shows just current and max HP. Skills spend SP, and the other test file already reads it through GetSP and SetSP and presses S to cast. Showing SP is therefore the next step toward making the skill system usable. I'm extending the existing label instead of adding a separate one. That keeps one place to find, and the tests already look it up at "PlayScene/PlayerHP". The format I want is HP, then " SP ", then current and max SP.

Two assertions in this test file check the label's exact text and would break. One is at battle start, where the full string should be "400/400 SP 100/100". The other is after the player dies: HP drops to "0/400" while SP is still expected to read 100/100. The tests should pin down that exact spacing and that dying does not reset SP. I still need to check where the label text is built and that it refreshes when SP changes, not only when HP does.